The `Connect` method in the WebRTC plugin returns false only when permission is refused. If building the media constraints, the peer connection factory, or the stream and track fails later on, it disposes the instance but still reports success. Callers then go on as if they have a working connection. `Connect` should report these setup failures as false so callers can react.

Right now `Connect` has three try/catch blocks for setup work after the permission check: one for the media constraints, one for the peer connection factory (run only when `IsPeerConnectFactory` is false), and one around adding the stream. Each catch logs through `System.Console.WriteLine` and `CrossUtility.Current.DebugLogger.Error` and calls `Dispose()`. At least the first two then fall through and keep executing. The rest of the method runs against a disposed instance and ends by returning true. The doc comment even states this flaw.

The smallest correct fix is to return at the end of each catch. The return value is a Tuple of false and `WebRtcPermissionResult.None`, because permission was granted and the failure is of a different kind. Returning right away also stops the later steps from touching disposed objects. I could add a new result value to tell setup failure apart from refusal, but that changes the public enum. `None` already exists and fits. In the stream catch I keep the existing cleanup, whatever it is, and return after logging.

I also rewrite the summary so it documents the new contract. Tests should check three cases. A throw in any of the three stages gives Item1 false with `None`. A permission refusal still returns its existing reason. A clean run still returns true.